The player currency display subscribes to its inventory's reset and update events and never unsubscribes. After the component is destroyed, the inventory keeps it referenced and can still invoke its handlers. The display should release the inventory when it goes away, preventing leaks and calls into dead objects.

Right now PlayerCurrencyCtrl.Start subscribes ResetVals to m_resource.InventoryResetEvent and UpdateVals to InventoryUpdatedEvent. It then calls ResetVals once to prime the labels. Nothing ever removes those handlers. Because the inventory outlives this component, its event delegates keep the destroyed component alive, and a later reset or update probably runs ResetVals or UpdateVals against UI objects that are already gone. The existing comment in Start even admits this.

I'll pair the subscriptions with an OnDestroy override that calls base.OnDestroy and then unsubscribes both handlers. I'm using OnDestroy rather than OnDisable because the subscription happens once in Start, not in OnEnable. Unsubscribing on disable would leave a re-enabled component deaf. OnDestroy must be overridable in PlayerCharCtrl for this to compile, so that needs a check. m_resource can be null if the component is destroyed before Start ever ran or the reference was cleared, so I guard on that. Removing a handler that was never added is harmless. A test should destroy the component, fire both inventory events, and confirm neither handler runs.